There is no test for what happens when a player closes the coin shop popup after passing the server's unlock for the coin ad. That player should be offered the coin ad, and watching it should credit the server's ad coin reward. Without a test, a regression in this flow could go unnoticed.

The shop tests already cover the coin ad crediting coins and using one of the day's ads when it is reached directly. The path where closing the coin shop leads to the ad offer has no test. The comment in the new test notes that the ad list's coin ad needs a level above 5 and a registration older than 0 days. So I build the lobby at level 6 with 100 coins and move reg_time back by two days, to clear the registration condition with margin instead of sitting on the boundary.

The test queues PACKAGE_COINSHOP_POPUP through POPUP_DEFINE, runs the frame loop, and clicks Close. After that it should assert that CoinShopADPopup is shown. It then clicks OnShowAdButtonClick and waits until AdRewardPopup appears. The final check is that the server's coin total is 130, meaning the 100 starting coins plus the ad_coin_reward. I read the balance from the server state instead of the client, so the test proves the credit really happened on the server.